The forge scene's hot metal rod on the anvil gets its x position from FoeDepth, a gameplay constant that has nothing to do with set dressing. If FoeDepth is ever tuned, the rod moves with it. The rod's placement should be fixed and independent of combat settings.

Right now the rod sits at x = FoeDepth, y 1, z 10.9, drawn with hotMetal. Borrowing a named game constant as a scene coordinate couples unrelated things. A balance tweak to FoeDepth would silently shift the rod off the anvil, whose box is centered at x 3.9 and spans 1.8 wide. The same pattern turns up elsewhere. FoeDepth, GemQueenH, BannerLife, GoldOff and others are standing in for plain numbers in other cutscenes too, and those get the same treatment alongside this.

The fix is to write the literal coordinate, 2.9f, which is the value the rod currently lands at. Nothing visible changes today, but the coupling is gone. I'm not introducing a new shared "scene constant", because that would just recreate the coupling under another name. These are one-off positions. Nothing else in this file needs to change. A check should confirm the forge renders identically and that the rod stays put if FoeDepth is changed.